The annotation page changer reads badly. The field holding the viewed document version and the helper built on it are misspelled "curent". Several locals have unhelpful names: a string reader called `Data` sits next to an annotation's real `Data` property, parsed pencil data is called `nonVisualsAnnotation`, and the permission check spells a type out with its full namespace. The serializer and the org-unit extraction code have similar small naming problems. I want these names made clear and consistent so the code is easier to search and review. Nothing about moving remarks between pages should behave differently.

The plugin lets a user pick a remark in the XPS viewer and move it to where they next click. The toolbar setup stores `context.SelectedVersion` in `_curentVersion`. That field is then used throughout the class. The menu check compares it with `_document.ActualFileSnapshot.Created`. The helper `GetActualAnnotationForCurentVersion` deserializes the annotation attribute and takes the newest entry whose `Version` is at or below it. `IsAnnotationActualForCurrentVersion` looks for an attribute key built from its `Ticks`. `SaveAnnotation` replaces or adds the entry whose version matches it. All of this works. The problem is naming: "curent" is misspelled, and `IsAnnotationActualForCurrentVersion` is spelled correctly right next to it, so searching for "Current" misses half of the related code.

The locals are the second problem. In `GetActualAnnotationForCurentVersion`, `SaveAnnotation` and `TransformGeometry`, a `StringReader` is named `Data`. That is PascalCase for a local, and in `TransformGeometry` it is built from `container.Data`, so the reader and the property it reads look like the same thing. I'll call it `reader` everywhere. The deserialized `PencilData` is called `nonVisualsAnnotation`, which says nothing about what it is, so it becomes `pencilData`. In the permission check, `orgunits` becomes `orgUnits`. The long `ChangeChildrenStateActivity.AttributePermissionInfo permissionInfo = new ChangeChildrenStateActivity.AttributePermissionInfo(...)` becomes a `var` with the short type name.

I'm only renaming, not restructuring. I considered pulling the repeated deserialize-from-attribute code into one helper, since `GetActualAnnotationForCurentVersion` and `SaveAnnotation` both open a reader on the same attribute and cast to `List<XpsAnnotation>`. That would change control flow, though, and I want this cleanup easy to review as behaviour-neutral. The same goes for the unguarded cast in `SaveAnnotation` and the `First` call on the attribute lookup: they stay as they are for now.

Using the short `AttributePermissionInfo` name means the type has to resolve without the prefix. It lives in the `ChangeChildrenStateActivity` namespace, so I need to check whether this file already imports that namespace and add the using if not. I also need to make sure no other imported namespace has a type with the same name, which would make the reference ambiguous. The renamed method and field are private, so nothing outside the class should depend on them, but I'll still search the project in case anything refers to them by name.

A couple of sibling files get the same treatment. In the pencil serializer, the call to `PencilDataSerializer.Serializer.Serialize` sits inside that same class, so plain `Serializer` is enough. In the `ChangeChildrenStateActivity` extraction code, the pattern variable `ati` becomes `orgUnitIds`, because it holds the org-unit ids that get yielded. Neither change alters what is serialized or yielded.

Because behaviour must not change, a test should cover the observable paths, not the names. The version-picking test should check that, given entries older than, equal to and newer than the viewed version, the newest one not after it is chosen. The save test should check that an entry with the same version is replaced and that otherwise a new one is appended, leaving older entries untouched. The pencil geometry test should check that the stroke's bounds move their top-left corner onto the click point and that the stored path uses a dot as the decimal separator. The menu gating should still reject users with no shared org unit and views of a version other than the actual snapshot. Beyond that, a clean build is the main guard for a rename like this.